The print preview code gives its local variables misleading names: the DocumentViewer is called `doc`, as if it were the document, and the host window is `_window`, which reads like a class field. Rename them so the preview logic is easier to follow and maintain.

In the print preview routine, a `DocumentViewer` is created and stored in `doc`, and a `Window` is stored in `_window`. Later the fixed document sequence from `xpsDoc` is assigned to `doc.Document`. The window's content is then set to `doc`, and `_window.ShowDialog()` blocks until the preview closes. Writing `doc.Document = xpsDoc...` invites confusion between the viewer and the document it holds. The leading underscore on a local breaks the usual convention for fields. Renaming them to `viewer` and `previewWindow` says what each object is for.

This is a pure rename. Both variables are probably used only within this method and the lambda queued through `Dispatcher.BeginInvoke`, but I'll search the method to confirm and rename every use. Behaviour, including the dispose order around `ShowDialog` and the `PackageStore.RemovePackage` call, stays the same. No new test is needed beyond confirming that the build succeeds and the preview window still opens and displays.